The Android form stack can't display two of the form configurations the shared UI layer uses: a group header that titles a section of a form, and a pair of dropdowns shown side by side on one row. Forms that contain either of them lose that content on Android. Both should render in the stack with the usual form spacing, so Android forms match the other platforms.

FormControlStackView builds its children by switching on the type of each configuration. It already handles text inputs, buttons, button groups, segmented controls, dropdowns, two-column rows and status labels. DoubleDropdownButtonConfiguration and FormGroupHeaderConfiguration have no cases, so those entries get no view. I'm adding a case for each. The dropdown pair becomes a horizontal LinearLayout added to the stack, with ButtonFactory.AddDropdownButton called twice on it at weight 0.5f so the two share the width equally. The header becomes a FormGroupHeaderView built from the title. Reusing the existing dropdown factory keeps the pair's styling the same as a single dropdown. The first sub-configuration's property is spelled FirstDropdownButtonConfigiration, and it's unclear why, so I'll use it as named.

Case order matters. If either new type derives from ButtonConfiguration, it has to be matched before the ButtonConfiguration case, so I'm putting both new cases just after the text input case. I still need to check how the stack applies spacing, so the nested row gets the same gap as other children. I also need to confirm that FormGroupHeaderView takes a context and a title. A test should check that each configuration produces the right view, and that the pair's two dropdowns sit in one horizontal row with equal weights.